Two helpers in our number utilities break in some situations. GetPrecision reads the float's text in the player's culture, so on a system that writes decimals with a comma it reports 1 for 2.25 instead of 2. The BigInteger power helper can crash with a divide-by-zero, for example when the power is 0. Both should give correct results everywhere.

GetPrecision calls value.ToString() and splits on '.'. Under a culture whose decimal mark is a comma, 2.25 becomes "2,25". The split then yields a single part, and the method returns 1 as if the number were whole. Any precision derived from it, such as GetPrecisionTenfold, is then off by a factor of 10 or more. Passing the invariant culture to ToString makes the '.' split reliable. I also want to note in the doc comment that the text form is the invariant one.

The power helper computes calc / (precisionpow / 100) to keep two extra decimal digits for rounding. precisionpow / 100 is integer division, so it is zero whenever precisionpow is below 100. With power 0, precisionpow is 1, so the helper divides by zero. The same probably happens with a small precision at power 1, which matters because callers such as the size and cost growth code pass index + 1. Computing calc * 100 / precisionpow gives the same hundredths without dividing by a truncated value, and it also drops the stray double semicolon. A test should switch CurrentCulture to a comma decimal mark and expect 2 for 2.25f. It should also cover power 0 and small powers without a crash.